The data-handling classes for the battery packs are hard to read. The local names say little or nothing about their contents: `BD`, `ValueBd`, `sw_0`, `key2`. There are throwaway temporaries that exist only to be assigned once, and there is a local that is built but apparently never used. Anyone tracing how a pack's data is uploaded or logged to file has to decode these names first.

I want the names to say what they hold and the clutter removed, consistently across the related classes. Uploads, file output and message parsing must behave exactly as they do now.

The upload path and the file-store path both loop over the dictionary from `data.GetAll()`. They fill in `BmsId` from the identifier key when it is null, then work with a battery record held in a local called `BD`, while the dictionary itself sits in `ValueBd`. The upload path throttles each pack to one post per 5000 ms, measured from `caches`. It then flattens the object through `JObject.FromObject`, signs the parameters into the query string, and sends the same object as a JSON body. The store path writes a row every third call once a header exists, and rolls over to a new file every 5000 rows. None of that logic needs to move. The problem is only that the names hide it.

I'm renaming `ValueBd` to `batteries` and `BD` to `battery` in both loops, and `sw_0` to `fs` in `SaveCache`. That last name matters because the variable is a `FileStream`, yet its name looks like a second `StreamWriter` next to the real `sw`. Inside the flattening loop, `key2` and `value` exist only to be written straight into `reqParam`. I suspect `key2` was named that way because the enclosing `foreach` already declares `key`, and C# rejects a nested local with the same name. Writing `reqParam[tk.Key] = tk.Value.ToString()` avoids the clash without inventing another numbered name.

Further down, `String key = channel + msg.Identifier;` is assigned and then, as far as I can tell, never read. The rest of that method indexes `chl_data` by `channel` alone. I'll delete it and let the compiler confirm nothing depended on it. The same pass belongs in `AddMsg`, where `BD` becomes `battery` too. There the two `int val = int.Parse(...)` temporaries for settings 25 and 27 fold into direct assignments to `DsgCap` and `ChgCap`. The parse still happens in the same place and still throws on a non-integer value, so that behaviour is unchanged.

I considered going further, for example pulling the repeated "EVBEBEX_BMS_" filename construction into a helper, or reshaping the throttle check. I'm deliberately not doing that here. A pure rename is easy to review for equivalence. Mixing in structural changes would make it hard to tell whether the output moved. The `// Ticks / 10000` note and the other explanatory comments stay as they are, because they describe behaviour rather than names.

There are a few edge cases to keep in mind. Renaming locals must not touch anything observable. `JObject.FromObject` and `SerializeObject` take their field names from the `BatteryData` properties, not from the local's name, so the query parameters and JSON body stay identical. The write-back of `battery.BmsId = key` still mutates the shared object, exactly as the existing comment warns. And the `caches` lookups still use the same `BmsId` string, so the timing and file-naming behaviour carry over unchanged.

For testing, the point is to pin current behaviour before and after. A test should feed a completed battery through the upload path and capture the signed parameter set and JSON body, checking that the keys and values match. A store test should drive several `Store` calls for one pack and assert three things: the header line comes first, rows appear only once `WaitCnt` reaches 3, and the file name follows the existing pattern. For `AddMsg`, a Settings payload with integer values for 25 and 27 should populate `DsgCap` and `ChgCap`, and a non-integer value should still throw.